Several places in the pair-channel control code report errors using bare numbers: 3000 when a channel is busy and 4000 when the pair-channel alignment lookup fails. These literals say nothing about what they mean, and they can drift from the project's central error-code table without anyone noticing. Please make these error reports refer to the project's named error codes. Callers must still receive exactly the same numeric codes and descriptions, so tools and scripts that depend on those values keep working.

Right now five busy-channel checks call errorResult.SetError with ErrorSource.ErrorSourceManager and the literal 3000, and they fetch the text with ErrorCodes.ErrorDescription(3000). Those checks are in EnableDigitalPort, DisableDigitalPort, EnableDisableTrigOutOnDigitalPort, and the channel 0 and channel 1 branches of Initialize. Separately, the path where found is false passes the literal 4000 the same way. The behaviour is correct. The problem is that the meaning of each number lives only in the nearby trace message, or, for the alignment case, nowhere at all. Someone reading it has to cross-reference ErrorCodes by hand.

I'll switch each site to ErrorCodes.E_CHANNEL_STATUS_BUSY or ErrorCodes.E_PAIR_CHANNEL_NOT_ALIGNED. I'll use the same name both as the code argument and as the argument to ErrorDescription. That way the number and its description can't drift apart at a call site. I still need to confirm in ErrorCodes that these names exist and hold 3000 and 4000. I also need to check that their type fits SetError's code parameter and ErrorDescription's parameter. If they're declared as an enum rather than int constants, a cast would be needed. I expect plain int constants, since the call shape isn't changing elsewhere.

The pattern of identical busy-check blocks suggests a bigger refactor, such as a small helper that builds the busy error result. I'm not doing that here. The blocks differ in their trace text and in nesting, and the goal is naming, not restructuring. A mechanical substitution keeps the review trivial and the risk close to zero. Each tracer.traceError call and each return errorResult stays as it is.

There's little in the way of edge cases, because control flow doesn't change at all. The one real risk is picking the wrong constant at a site. The alignment failure must map to the not-aligned code and not to the busy one. I should also grep this file for any other bare 3000 or 4000 passed to SetError so the cleanup is complete. Other files may still use literals too, but that's outside this change.

For testing, I want to pin down that each busy path still reports code 3000 with the same description text. I also want the not-found alignment path to still report 4000 with its description, and the error source to remain ErrorSourceManager. A simple test could compare the resulting code against both the constant and the literal value. That catches any later renumbering in ErrorCodes that would silently break external consumers.